The script-execution wrapper accepts an auto-commit setting, but that setting never reaches the underlying executor. Whatever the caller chooses, the script runs as if no auto-commit preference were given. Callers need their auto-commit choice to take effect when they run scripts.

Right now ExecuteScript takes a bool? bnAutoCommit and then hard-codes null when it forwards to DoeFormExecuteScript.ExecuteScript. Its doc comment even records this: the flag is accepted but null is what gets passed on. So every caller's explicit true or false is silently dropped, and the downstream code falls back to whatever it does for null, probably the connection's default. The fix is to forward bnAutoCommit as given and to rewrite the summary so it says the value is passed on. I considered removing the parameter, since it is ignored now, but callers already supply it and clearly want it honored, so forwarding is the right choice.

Edge cases: a caller passing null keeps exactly today's behavior, because null is still what arrives downstream. Only callers passing true or false see a change. I still need to look at which callers pass an explicit value and check that what they pass is what they actually want. A test should show that true, false and null each reach DoeFormExecuteScript unchanged.